The climbing map pages have small readability problems. There are opaque local names like bytes4, an awkward float cast written as (float).50, and a stray doubled semicolon after the navigation call. Tidy these up so the code reads clearly and consistently across the climbing views, with no change in behaviour.

This page loads the embedded "RalleNor.parking.png" resource into a byte array, which is then used as the icon of a parking pin. That array is called bytes4, a numbered name that says nothing about what it holds. I'll rename it parkingImageData. The pin scale is written (float).50, which is easy to misread. The literal 0.5f gives the same value and matches what the sibling climbing page uses for its parking pin. OnTappedMap ends with a redundant empty statement after the PushAsync await, and I'll drop it. The related climbing pages get the same treatment: descriptive names for their WKT strings and line strings, 0.5f for the parking scale, and an inline PushAsync(new MapMainPage(OnClick)).

None of this changes behaviour. The resource name, the pin position, the label and the navigation target all stay as they are. The null-stream case the comment warns about is also left as it is. There's no logic to test. A quick check that the page still builds and still shows the parking pin at half scale is enough.